The in-game mode leaves behind stale references when it shuts down. Quest state changes can still reach a disposed mode. The save callback can also fire more than once or re-enter itself. Teardown should stop quest notifications to the old mode, and each pending save callback should run exactly once.

In Dispose, ABC_InGame_GameMode calls base.Dispose() and then destroys the Galnovo.UIManager singleton. It never detaches OnQuestStateChanged from Config<QuestLog>.Instance.quests. That handler was probably registered elsewhere in the class, and I still need to check where. Because of this, the quest log keeps the disposed mode alive and keeps calling into it. I'll unsubscribe there with RemoveListener. The instance or its quests collection may already be gone during shutdown, so I guard both for null and don't assume they exist.

The save hack calls mSaveCallback whenever it is non-null and never clears it. The same callback can run again on the next pass. If the callback starts another save, it can also recurse. I'll copy the callback into a local, null the field, and then invoke the local. Clearing the field before the call means a callback that sets a new mSaveCallback keeps the new one. A test should check that one callback runs once across two passes, and that no quest events reach a disposed mode.